When there is no delegate, GetObjectInBufferView always returns null. That holds even for an instance built from values whose buffer holds a stream. Callers of such non-deserialized instances then cannot get at the data. It should return the view's bytes when the buffer has a stream, and null only when the buffer gives just a uri.

Right now GetObjectInBufferView forwards to GetObjectInBufferViewDelegate when one is set. Otherwise it returns null unconditionally. The doc comment says the null path is for instances not given a delegate, which is every instance built in code rather than deserialized. Such an instance can still have a Buffer with a Stream, so the data exists but is unreachable. I keep the delegate path as it is. Without a delegate, I return null when Buffer or its Stream is null, which covers a buffer given by uri. Otherwise I copy GetBufferViewSubStream into a MemoryStream and return the array.

I deliberately do not dispose the sub-stream, because that would probably close the buffer's underlying stream. I note this in a comment and update the doc to match. A test should pin down several things: a value-built view returns exactly the bytes in its range, a uri-only buffer yields null, the delegate still wins, and reading twice works because the stream stays open.